When the application closes, the exit handler starts stopping the host but does not wait for it, so the process can end before hosted services shut down and the final log line is written. Exit should wait for the host to stop.

Today OnExit is an async void handler. It sets the exit code, logs, and then awaits _host.StopAsync with a five-second timeout inside a using block. WPF does not wait for an async void handler, so the handler returns at the first await and shutdown continues. The process can end while the hosted services are still stopping. The using block and the "Application Shutted Down" log may then never run. The worker's StopAsync is also being changed to await base.StopAsync, so finishing the host stop should now mean the queue loop has really ended. That only matters if the exit waits for it.

So OnExit has to block until the stop finishes. Calling GetResult on StopAsync directly on the UI thread could deadlock. Any continuation inside the stop that captures the dispatcher context would queue back to a thread that is blocked waiting on it. Starting StopAsync through Task.Run keeps its continuations on the thread pool, and the UI thread just waits. The five-second timeout stays. A fault in StopAsync will now propagate out of OnExit instead of being lost, and the using still disposes the host. A test, probably a manual check, should confirm that closing the app logs the final line and leaves no queue loop running.